When a carried bowl passes over a customer and the finger then moves away, letting go far from any customer still hands the bowl to that customer. The bowl should be served only if a customer is actually in range when it is released. Otherwise it should go back to its spot.

On release, Bowl hands the bowl to whatever bowlCustomer was last stored. That field is set from the AreaTargetTracker's callback, which probably only fires when a target exists, so nothing clears it when the bowl leaves the customer's area. The stale customer then gets the bowl. Clearing bowlCustomer on a tracker "lost target" event would depend on callback order I haven't checked. So at release I check directly that tracker.targets still contains bowlCustomer's gameObject, and only then resolve the CustomerController. The existing ramen, fading-in and fading-out guards stay as they are.

The test carries Bowl1 over customers[0] until the customer turns yellow. It then moves to 300,-200 and releases, and expects customers[0].ramen to be null and Bowl1 back at x -50. A second carry-and-release over the customer must still serve: ramen is Bowl1 and selected is true. This is the regression guard for the fix.